When an event handler throws while the component is raising an event through the posted-invoker path, the exception is swallowed. The caller never learns that its handler failed and carries on as if it succeeded. The handler's original exception should surface on the thread that raised the event, as it does with a direct call.

Today InvokeEvent takes syncObj and posts a callback to the invoker. That callback runs onEventDelegate.DynamicInvoke and sets finished in a finally block. The raising thread then polls alviVia.Jq.I(syncObj, 10) until finished is true. If the handler throws, DynamicInvoke wraps the exception in a TargetInvocationException on the posting thread. The finally ends the wait, but nothing carries the error back, so it is lost. I will catch TargetInvocationException inside the posted callback and keep its InnerException in a local. After the wait loop, and still under the lock, I rethrow it. Unwrapping matters: rethrowing the wrapper would hide the handler's real exception type from callers.

Catching only TargetInvocationException leaves other reflection failures on the posting thread, as before. The same pattern repeats in many components' InvokeEvent, so every copy needs the same edit. A test should throw a specific exception from a handler and assert that the same type arrives at the caller, and that the lock is released afterward.